The main ES form leaks GDI objects every time its title and bottom panels repaint. Pens, fonts and brushes are created in the paint handlers and never released. A long-running session can run the process toward its GDI handle limit. Two loader paths also have empty catch blocks: one builds the tree, the other the context menus. An item that fails to load, because its parent is missing or its name is a duplicate, silently disappears. Drawing resources should be released after each paint, and load failures should at least leave a trace in the console.

Several drawing helpers in this form allocate GDI objects on every paint and never release them. PaintManage creates manage_brush, manage_font and manage_fb, draws the "MANAGE" text, and returns. panelTitle_Paint makes two pens for the break lines. The panelBottom paint handler makes two pens for its frame. On top of that, p2 in both handlers is built as new Pen(new SolidBrush(Color.White), …). That creates a SolidBrush nobody holds a reference to, so it can never be disposed. Repaints happen constantly, so these objects pile up until the finalizer catches up, if it ever does.

My fix is to dispose each object once drawing is finished, at the end of each method. I also construct p2 from Color.White directly, so no stray brush is ever created. I'm choosing explicit Dispose calls over rewriting the methods with using blocks. That keeps the changes small and keeps the same shape as the rest of the file. The cost is that an exception thrown mid-draw skips the disposal. I accept that here, because these are straight-line DrawLine and DrawString calls. In panelTitle_Paint the pens are disposed before PaintManage(g) runs. That is fine, because PaintManage creates its own resources. The Gray pen built from Brushes.Gray is safe to dispose, because the pen does not own the stock brush.

The second problem is diagnostic. In the tree builder, InsertTreeNode and the two hash Adds sit in a try whose catch is empty. If the parent is absent or the name is a duplicate, the node is silently dropped from the tree, yet it still reaches AddRootMenu and the other menu builders. The context-menu builder has the same kind of empty catch. It covers the C1CommandMenu cast and the CommandLinks.Add, which fail when the parent is not a folder menu. I don't want to change the control flow, because callers rely on loading carrying on past bad entries. So I write e1.ToString() to the console in both catches and update the comments that currently say the exception is swallowed. I keep the console rather than a message box, because a malformed menu file could produce dozens of failures at startup.

Related work elsewhere follows the same themes. The main-menu builder has a catch that merely evaluates tt.ToString(). That should log through Console.WriteLine too, so all three loaders behave alike. The groupBoxLink gradient brush and the temporary Graphics in the link-label list also need disposing. I'll give those a look as part of the same sweep.

For testing, repainting the form repeatedly should leave the process's GDI object count flat rather than climbing. A menu definition with an orphan child, or with a duplicate name, should still load the rest of the tree. It should also print the exception to the console instead of failing silently.